Each scene-building class carries its own private copies of the same small helpers: placeholder audio clips, GUI styles, and named child objects. These copies can drift apart. The builders should all get these objects from one place, so that placeholder assets and child objects are made the same way everywhere.

In this track builder, a private static Clip(name) makes a fresh AudioClip and sets its name. It feeds the speed pad's boostSound and the charge's onCollectSound. The level, hacker-world and soldier builders probably have their own near-identical Clip, Style and Child helpers. So any change to how placeholder assets are made would have to be copied into each class. I will drop the local Clip and call Art.Clip at both sites, the same way the other builders are moving their clip and style calls to Art and their Child calls to Scenes.

The local Trigger helper stays put. It is specific enough to each builder, and GameLevel still calls its own Trigger too. I still need to confirm that Art.Clip keeps the same behaviour: a new clip named after its argument. Otherwise the names that scripts or tests look for would change. A test should build the track and check that the boost pad and charge clips are named "SpeedPad" and "ChargeCollect".